The members of records, tables and query columns are exposed only as a plain read-only dictionary of name to variable. In at least one place (the runtime trinket that collects members) the object's own private dictionary is handed out, so a caller could cast it back and change it. I want every kind of complex contents to expose its members through one dedicated, read-only member-map type that cannot be cast back to the backing dictionary, while code that only reads the members keeps working. I also want a short way to turn any sequence of workflow variables into a workflow variable collection.

Today `IComplexContents.Members` is an `IReadOnlyDictionary<string, WorkflowVariable>`. `DirectComplexContents` stores the result of `ComplexVariable.ToMembers`, `ComplexVariable.Members` builds a fresh one from its member list on every access, and the trinket class returns its private `members` field directly. That last case is the weak spot: the read-only interface is just a view over a mutable `Dictionary`, and anyone who casts it can add or remove members behind the trinket's back. The interface also gives the concept no name, so code elsewhere that passes member maps around has to spell out the full generic type.

I plan to introduce a named interface that derives from `IReadOnlyDictionary<string, WorkflowVariable>`, plus a sealed internal class that holds the dictionary privately and forwards the indexer, `Keys`, `Values`, `Count`, `ContainsKey`, `TryGetValue` and enumeration to it. Because the new interface extends the old one, callers that only read members, such as `VariableMapping.FromWorkflowVariable` going through `Members.Values`, are unaffected. Implementers of `IComplexContents` must change their return type, so the trinket class has to wrap its dictionary too. I prefer a wrapper to copying into a new dictionary, because a copy would cost an allocation per access and still hand out a castable `Dictionary`.

Wrapping keeps the current semantics. For the trinket the map is a live view: members added later through `Add` show up in a map obtained earlier. For `ComplexVariable` each access is still a snapshot of the current names. Key comparison and enumeration order come from the inner dictionary, so whatever `ToMembers` does today carries over unchanged. Separately, I am adding a `ToWorkflowVariableCollection` extension next to `AsTable`, so a sequence such as `Members.Values` can become a `WorkflowVariableCollection` in one call.

Tests should check that `Members` from each source cannot be cast to `Dictionary<string, WorkflowVariable>`, and that lookups, `TryGetValue` for a missing key, `Count` and the order of enumeration match the underlying members. They should also confirm that the trinket's map reflects a member added after it was obtained, and that the new extension keeps all the variables it is given.